Setting a field that sits inside a row a component holds, such as `--field CinemachineCamera.Target.TrackingTarget=Focus`, does nothing when that row is a struct. The value never reaches the component, so scenes that point a camera's target this way run without it. Struct rows should take the value as reliably as class rows already do.

When the owner part of a `--field` argument names something other than the component's type, the code looks up a serialized field of the component by the path before any bracket. It calls `row.GetValue(component)` and makes that the target, indexing into it first if it is an array. It then calls `field.SetValue` on the target. For a class row the target is a reference into the component, so the write sticks. For a struct row, `GetValue` returns a boxed copy. The write lands on that copy and is then lost. The Cinemachine `Target` is probably a struct, which would explain why its `TrackingTarget` never gets set.

My fix is to remember which row field was taken. After the set, if that field's type is a value type, I write the boxed copy back with `held.SetValue(component, target)`. Boxing keeps the change, so the write-back carries it. In the array case, target is an element, and for an array field `FieldType.IsValueType` is false, so no write-back happens. That case still needs a look if the elements are structs. The "null" shortcut skips rows entirely, so it needs no change. A test should set a struct row's field, say the camera's tracking target, and check that the object moves to the set position.